Openings near a column should be judged against the 4·h distance limit when the model uses the Eurocode design code (now the UK Eurocode option). Today the check still tests for the old Eurocode value, so such models are wrongly given the 6·dm limit.

The opening classification sets `distLimit` to 4·h when `model.DesignCode` is `EDesignCode.EC2`, and to 6·dm otherwise. It then downgrades a Critical opening to Noncritical only when `minDist` is strictly greater than that limit. The design-code set is being reduced to a UK Eurocode member, `EC2UK`. The perimeter plan builder and the column model factory already switch their EC2 branches over to it, and the SIA and CSA cases are dropped. This check is the remaining place that tests the old name. If that old enum member still exists it will never match, and a Eurocode model silently takes the 6·dm limit. If it no longer exists, the project fails to build. Either way, the fix is to compare against `EC2UK`. As the comment notes, the check keeps reading `model.DesignCode` rather than the `designCode` argument. That argument is probably worth a look separately, but I am not touching it here.

A test should use h = 250 and dm = 200 with a critical opening at 1100. Under `EC2UK` it should become noncritical because 1100 > 1000. Under another code it should stay critical because 1100 < 1200. The test should also check that a distance exactly equal to the limit keeps the opening critical, and that a noncritical opening is never upgraded.